The boss-fight player script stores the player's facing direction in a field called `spriteRight`. That field is true when the player has turned to face left, which is the opposite of what the name says. A comment beside the left-movement branch has to explain this. Every attack branch then reads `!spriteRight` as "aim right", so anyone touching the attack code is likely to flip a direction by mistake. Please rename the flag so its name matches its meaning. Gameplay must not change, and the explanatory comment should no longer be needed.

Right now the class keeps a private bool `spriteRight`. Initialisation sets it to false, in the same place `LimitX`, `LimitY` and `PlayerScale` are set. In the movement code, the left-button branch sets the x velocity to `-speedmove`, flips `transform.localScale` to negative x and sets `spriteRight = true`. The right-button branch checks the flag, restores the positive scale and clears it. So the flag really means "facing left". The comment above the left branch admits this: it says spriteRight is set to true when moving left and that the attacks read it to aim left.

The attacks are where a misreading would hurt. The normal attack, the ground-smash coroutine, the three-projectile rasengan, the dash (luot) and the untill skill all branch on `!spriteRight` to choose the rightward case. That covers the spawn offsets such as +1 or +3 on x, the effect flip, the dash direction, and the positive 1000 force on RasenganBoss. Read literally, `!spriteRight` says "not facing right", which is exactly backwards. The cause is purely the name; the logic is consistent.

I could invert the flag's meaning so that `spriteRight` became accurate. That would mean flipping the initial value, both assignments in movement, and every attack condition. It is easy to miss one, and missing one would silently change gameplay. Renaming to `facingLeft` keeps every value and every branch the same, so behaviour cannot change. It is the same kind of cleanup as elsewhere in the project: the bosses' cycling counter `random` becomes `nextInCycle`, `v3` becomes `startPosition`, and `time` becomes `price` in the upgrade screen. Each is a rename that makes a name match its role.

Every use of the field has to move together: the declaration, the initialisation, both movement branches and each attack check. The field is private, so nothing outside the class should reference it. I'll still search the project for the old name in case an animation event or reflection uses it as a string. The misleading comment can then shrink to a note that the attacks read `facingLeft` to aim left.

Edge cases stay as they are. Nothing in the movement branch I'm renaming writes the flag except the left and right buttons. Idle or on-ground states leave the last facing in place. Pressing right while already facing right changes nothing because of the existing guard. Dash and skill lockouts don't touch the flag. Since values and conditions are unchanged, a player who spawns facing right and never presses left still fires everything to the right.

A test should pin down two things. After pressing left, the flag is true and localScale.x is negative. After pressing right again, the flag is false and the scale is restored. It should also spawn each attack in both facings and check the sign of the offset or force, for example that RasenganBoss gets +1000 x force when not facing left and the mirrored value otherwise. That confirms the rename left directions intact.